The views pass themselves to the applet item manager with explicit casts to IResource, or with an "as IView" conversion, even though the view already is that type. This adds noise and could hide a null. Registration and unregistration should read plainly and still work.

Today the sensor setup view calls dtgCtrlItemHandler1.Register with this cast to DRAVEVIO.DTM500.Library.IResource. Its CleanUp calls fncUnRegisterView with this as IView. Since the form probably implements both interfaces, both are upcasts and do nothing at run time. The "as" form is the worse one. If the class ever stopped implementing IView, it would quietly pass null to fncUnRegisterView, where an implicit conversion would fail to compile. The host view has the same pattern on sensorSetup_EasySetupNew1, and so does the input/output view, so I clean them all together.

Before I drop the casts, I need to check that Register and fncUnRegisterView have no overloads, for example ones taking object or another interface the form implements. A bare "this" could otherwise bind to a different overload or become ambiguous. The ordering stays the same: unregister after cleanup, before Dispose, then null the field so a repeated CleanUp skips it. A test should confirm that registration still binds the view and that unregistering happens once.